When the ObsanorOn sign-up or login response returns result 11 (invalid token) or any other unexpected result, the title screen only writes a debug log. The player sees no message and has no way to retry. They should be told the login failed and be able to try again.

Today the ObsanorOn response handling branches on the result code. For result 11 it logs "Invalid Token." For the final else it logs "Exception error." Neither branch ends the wait screen or resets anything, so the player is probably left stuck behind NGUIWaitScreen with no feedback. The fix I want is the same for both branches, so I'll add one private helper, ShowSignUpFailed, next to the existing failure handlers and call it from both. It ends NGUIWaitScreen, resets mLoginRequestTick to 0 so the login timeout logic doesn't fire again, and shows a confirm message box titled "SignUp" with DataManager.TEXT("Cannot Login to Server").

Both the confirm and cancel slots of registerEvent get the same delegate calling RetryLogin, so dismissing the box in either way restarts the login flow. I'm reusing RetryLogin rather than a force quit so a transient token problem can recover. It still needs checking that RetryLogin cleanly re-enables the login container and doesn't start duplicate requests. A test should feed results 11 and some other code and confirm the wait screen closes, the box appears, and the retry runs.